The numeric routines call the same few helpers under several different names. Scaling a matrix by a ratio of two values appears as a short opaque name in some places and as longer names elsewhere. The same is true for copying a rectangular block between arrays and for looking up a machine parameter. Someone reading the eigenvalue code cannot tell what these calls do without jumping to their definitions, and the spread of names suggests they differ when they do not. Each operation should have one clear, descriptive name, used the same way by every caller. Behaviour must not change.

In this pipeline the eigenvalue path does two kinds of helper calls. When the input norm is out of range, it scales the matrix in place from norm to targetNorm through initializer.tru. It copies the order-by-order matrix into leftVectors or rightVectors, or leftVectors into rightVectors, through layoutConverter.ixb. At the end, when scaled is set, it calls initializer.tru again to scale realParts and imagParts back from targetNorm to norm. If info is greater than 0, it also scales the first low - 1 entries. Nothing in these names says "scale" or "copy". The comments are the only thing that explains the calls.

The root problem is not just this file. Other callers reach the same operations under other names. The scaling call is initializer.ScaleMatrix in one solver pipeline and initializer.Rescale in a signal analyzer. The block copy is layoutConverter.CopyMatrix in one place and ixb in others. The machine-parameter lookup is ljh in some classes and GetMachineConstant in another. Every scaling call has the same argument shape: a kind string, two bandwidths, from and to values, rows, columns, the array by ref, an offset, a stride and a status by ref. Every copy call has the same shape too: kind, rows, columns, source array, offset, stride, then destination by ref with its own offset and stride. So these are clearly one operation each, not near-relatives.

I plan to settle on one name per operation and point every caller at it: Scale for the ratio scaling, Copy for the block copy, and GetParameter for the constant lookup. I could instead keep the old names as thin aliases that forward to the new ones. That would leave readers guessing whether the aliases differ, which is the confusion I am trying to remove. I could also rename only the shortest names and leave ScaleMatrix and CopyMatrix alone. That still leaves two spellings for one thing. A full rename is mechanical, and the compiler catches any caller I miss.

Before merging the names I still need to check the defining classes. I have to confirm that tru, ScaleMatrix and Rescale really resolve to one implementation, or to implementations with identical semantics. The same goes for ixb and CopyMatrix, and for ljh and GetMachineConstant. If any of them quietly differs, for example in how it treats a zero from value or a banded kind string, folding them together would change results. Nothing I do here touches the arguments. The same string keys, offsets such as info + 1 + realBase, and strides such as System.Math.Max(order - info, 1) stay as they are at every call site.

Beyond this file, the definitions themselves need renaming. So do the call sites in the rotator, the filter bank, the band solver, the least-squares back-solver, the second solver pipeline and the signal analyzer, plus any further callers a project-wide search turns up. I will search for each old name afterwards so none survive, including in comments.

A test should pin down that the results are unchanged. For the eigenvalue path, I would feed in a matrix whose norm forces the scaled branch and check that the eigenvalues come back at the original magnitude. I would also cover a case where info ends up positive, so the low - 1 leading entries are rescaled as well. Separate cases with wantLeft only, wantRight only and both should confirm that the vector arrays receive the copied and transformed data as before. Comparing outputs against values recorded before the rename is the simplest guard.